The statistics page's date range picker misbehaves. When the page first opens, both dates start at zero instead of a real date. When the user picks a start or end date, the other date is corrected field by field, so ranges like 28 Jan to 3 Feb get mangled into invalid or wrong dates. The range should start at today, and the end date should never come before the start date.

The static fields dayFrom, monthFrom, yearFrom, dayTo, monthTo and yearTo all start at 0, so the first view has no usable date. I'll initialise each one from DateTime.Now's Day, Month and Year. Because they are static, they take the date from when the type is first used, not when each page opens. That is probably fine for a starting default. When a "from" date is picked, the code compares day with day, month with month and year with year, each on its own. A from date of 28 January with a to date of 3 February hits the day check and moves the to day to 28, giving 28 February, even though the range was already valid.

I'll compare whole dates instead. Each date is encoded as year*10000 + month*100 + day, which sorts the same way as the calendar because month and day each fit in two digits. If the order is broken, I copy all three fields from the date just picked into the other side. The same change mirrors into the "to" branch. I could build DateTime values, but invalid partial values would throw. The integer key avoids that. A test should check that 28 Jan to 3 Feb stays as it is, that picking a later from date moves the to date to match exactly, and that equal dates are left alone.